The Sales log panel does not follow its own Filter menu. It shows or hides won and lost deals according to the Opportunity panel's created/assigned/shared choices. Each panel's list should reflect the choices saved for that panel, so changing one panel doesn't change the other.

The entry predicate in this log panel decides visibility from `_salesFilter`. It tries three alternatives in turn: assigned to the login user, owned by them, or shared (neither owner nor assignee). But it reads `OpportunityAssignedToMe`, `OpportunityCreatedByMe` and `OpportunitySharedWithMe`. The filter object holds a separate set of Sales flags, and the Filter menu probably writes those for this panel. So toggling it here has no effect on which rows show, and the Opportunity panel's settings leak in instead. The fix is to read `SalesAssignedToMe`, `SalesCreatedByMe` and `SalesSharedWithMe`.

The alternative-of-three logic, the null guard on `assignedTo`, and the "none checked, nothing passes" rule stay as they are. I should check that the menu and loading actually use the Sales properties. A test should set different Opportunity and Sales flags. It should then confirm that the Sales panel's rows follow only the Sales flags, and that clicking a menu item saves the right property and reloads.